Assigning a list of OCRTable to a slice of itself gives the wrong result. Start and length are ignored: a negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should behave the same as assignment from any other sequence, for every start, length and step.

Right now, when src is the same object as dst, the code never goes through the normal slice-assignment path. For a negative step it calls dst.Reverse(). Otherwise it writes each item back into its own slot. The `else` then skips the general branch, so start and length are never read. That only matches slice semantics when the slice covers the whole list. A partial slice, or a step other than ±1, gives a wrong result.

The special case exists because reading from an enumerator over dst while writing to dst would break. The cleaner fix is to make src a snapshot with new List<OCRTable>(dst) and drop the `else`. Then the general branch handles the self case exactly as it handles any other IEnumerable<OCRTable>, including its count checks. The sibling list wrappers for other element types need the same change.

Tests should cover self-assignment with a partial range, with step -1 over the whole list, and with step 2. Each should produce the same contents and return value as assigning from an equal copy of the list.